If player one's controller goes away while the left stick is held in a menu, navigation stops working. The wait for the stick to return to neutral never finishes, so the menu stays locked. It should unlock instead, so menus keep responding after a controller disconnect.

Right now WaitMoveStickHorizontal and WaitMoveStickVertical set moveStick to true. They then wait until _Control.StickLeftHorizontal or StickLeftVertical reads zero, wait one more end of frame, and clear the flag. _Control is a property that asks ControleManage.Instance.AssociationControl for PLAYER1 each time it is read. If that association is dropped mid-wait, probably because the device is unplugged or reassigned, the property returns null. The predicate then throws a NullReferenceException on the null dereference, so the coroutine never completes and moveStick stays true, which blocks further stick steps.

I am treating a missing control the same as a centred stick: the wait condition also passes when _Control is null. That way the coroutine still falls through to the one-frame delay and resets the flag. I prefer this over stopping the coroutine from outside, because the existing cleanup path stays in one place. The method comments need to mention the new exit condition. Other places that read _Control probably need the same null check and should be looked at. A test should drop player one's control while the stick is held and check that moveStick returns to false one frame later.